The text layout code in the UI text builder keeps its world-units-per-font-pixel factor in a variable named `depthStep`, which has nothing to do with depth. Anyone reading the glyph placement, space advance or line-wrap logic is misled into thinking it controls a Z offset. The variable should have a name that says it is the pixel-to-world scale. Behaviour must stay exactly the same, including spacing, wrapping and vertical offsets.

The layout loop starts the factor at 0.033f and uses it to advance the caret for spaces by the width of '0' plus `letterSpacing`. It also uses it for the line drop on wrap (lineHeight * 1.6f), for centering each glyph from `xAdvance`, and for the vertical lineHeight and `yOffset` adjustments. Under one condition it is reassigned to `worldSprite.size.x / chr.width`, and the comment says that condition is the first created quad. So the value is plainly a scale from font pixels to world units, and it is used only for X and Y. Calling it `depthStep` suggests a Z stagger that does not exist, and someone could "fix" it the wrong way. I'll rename it to `scale` throughout the method.

The rename has to reach every use, so nothing still points at the old name. That covers the space-advance path, the wrap reset, the reassignment from the first quad, the glyph position terms and the caret advance. The variable is local to the method, so nothing outside should depend on it, but a quick search for `depthStep` elsewhere is still worth doing. No values or conditions change. A regression check should confirm that glyph positions, space widths and wrap points for a sample string are identical before and after.